The private state handler in Unit14001 and the other unit classes is misspelled "SelfSate". The typo makes the code harder to search and read, and it also appears in doc comments. Spell it "SelfState" everywhere so the name reads correctly and consistently across all units.

In Unit14001, SetState sends state changes for the player's own units, and for every unit in AI games, to a private method named SelfSate. Remote units go to OtherState. The doc comment on OtherState also says it mirrors "SelfSate's timing". The name is just a typo for SelfState, and the same typo is copied into many sibling unit classes. I'll rename the method and fix the comment in this file. Because the method is private and all its callers are in the same class, only the declaration and the one call site in SetState need to change.

I won't add an alias or keep the old name around. Nothing outside the class can call it, so a plain rename is enough. I don't expect any change in behaviour.

To keep the naming consistent, I'll make the same rename in the other unit classes (Unit10001, Unit12001, Unit13001, Unit15001, Unit32001 and the rest), including their comments. There are no tests to update. A successful build, plus a search that finds no remaining "SelfSate", is enough to check it.